In the deformed-shape views, nodes that move along the model's y axis are drawn moving the wrong way. The base geometry flips model y when it maps it onto the view's depth axis, but the displacement added on top does not. A positive Ty therefore pulls a node back toward its undeformed position instead of further along +y. This happens for surfaces, support lines and other line elements. The eigenform view and the deformation view should both show a y-displacement in the same direction the undeformed model is drawn. Otherwise the deformed shapes are misleading.

At present each deformed element builds its offset vectors def1…def4 as (Tx·df, Tz·df, Ty·df) and adds them to the already-placed points p1…p4. The comment above the quad case states the mapping plainly. Tz goes on screen Y and Ty on screen Z, matching the point mapping where model z is drawn upward. It also says that, unlike the base position, Ty is added without the sign flip applied to node.y. That asymmetry is the bug. The base point has screen Z equal to minus node.y scaled, while the offset has screen Z equal to plus Ty scaled. A node displaced in +y is drawn displaced in −y relative to its own geometry.

The cause is a single inconsistent sign rather than an intended convention. Nothing suggests Ty comes from the solver in a frame opposite to node.y. The displacement has to go through the same transform as the position it modifies. The comment itself records the discrepancy instead of justifying it.

I can fix this in two ways. One is to negate the third component everywhere the offset is built. The other is to drop the flip from the base position, which would mirror the whole drawing and change every other view that shares the point mapping. I'm keeping the established drawing frame and negating Ty in each offset. It is a local change and leaves undeformed rendering untouched. A shared helper that turns a Verformung_ into a view-space offset would be tidier. But the constructions are repeated per element type in several controls, and the smallest faithful fix is to apply the same minus sign in every one. I'll rewrite the comment so it says Ty takes the flip like the base position.

This file has several places to cover: the quad and triangle surface cases in two branches, the support-line case, and the other line case. Missing any of them leaves some element kinds deforming the wrong way while others look right, which is worse than the current uniform error. The other deformation control builds deformV1…deformV4 the same way with deformFactor. It needs the identical negation and a comment update so the eigenform and deformation views agree. I should also look for any other place that applies Verformung_ to a drawn point, for example arrows or labels at deformed nodes. Those would need the same treatment, and I still need to check for them. Tx and Tz stay as they are, since their base mapping carries no flip.

On edge cases, zero displacement is unaffected. Mixed displacements only change in their y part. The deform factor multiplies after the cast, so negating the float before the multiply gives the same magnitude.

A test should pin the direction down numerically for both views. I plan a minimal mesh: a support line from y 0 to y 100 cm, with the upper node displaced by Ty = 1. I'll draw it through DrawSupportElementsDeformed on small subclasses of EigenformControl_v2 and VerformControl_v2, the latter with resultType 1 for a dynamic result. A DrawObject subclass exposes the collected lines. The test asserts the deformed end's Z is −2 in both views, which means the offset continues in the same direction the base position already moved that node.